In the test runner, the timers started by Answer to click through dialogs keep running after a test ends. They can fire into the next test's forms or dialogs and give flaky, order-dependent results. Closing everything between tests should also stop any pending answers.

Answer creates a Timer with a 200 ms interval and a Tick handler that walks through the replies by index. Nothing keeps a reference to that timer outside the closure. CloseAll closes every open form, but an Answer timer that has not used all its replies keeps ticking. That can happen when a test fails early or a dialog never appears. In the next test it could answer a message box that belongs to that test. Probably the timer stops itself once its replies run out, but that does not cover the leftover case.

I want to track each timer in a private module-level list, Answering, and have CloseAll stop and clear them before it closes the forms. Stopping first keeps a timer from ticking on a form while it is being closed. Calling Stop on a timer that has already stopped does no harm, so I don't need to remove timers when they finish. The list only grows until the next CloseAll. A useful test starts Answer with more replies than dialogs, calls CloseAll, and then checks that a later dialog is not answered automatically.